The paging subject loses its position when the underlying table changes. After a refresh, the current item can change while the current record index keeps its old value, so moving to the previous or next record starts from the wrong place. If every row is removed, the refresh throws instead of leaving nothing selected. FindItemIndex also gives an index that looks valid for a row that is not on the current page. Navigation should stay consistent with the displayed item, and an empty table should simply mean no current item.

Today, when GetCurrentPage refreshes the view, it looks for the previously selected row and assigns CurrentItem, either to the matching row or to CurrentView[0]. It never updates m_currentRecordIndex. So after rows are removed, GetPrevRecord and GetNextRecord work from a stale index. On an empty view, CurrentView[0] throws in the else branch, and the catch indexes the empty view again. I will set m_currentRecordIndex from m_currentPageIndex * m_pageSize, plus the row's position when it is found. When the row is not found, the item falls back to CurrentView[0] if the view has rows and to null if it does not. In finally, SetRecordState runs before PositionChanged is raised, so the first/last flags match the new position. FindItemIndex currently returns the loop count when it finds nothing, and that count looks like a real index. It should return -1, and the list view handler has to ignore -1 rather than compute a record index from it. The IsInitialized setter ignores its value, and I will fix that while I'm here.

The test should pin down several cases. FindItemIndex returns 1 for CurrentView[1] and -1 for a row outside the page. GetFirstRecord really lands on row0. After a row removal and refresh, GetPrevRecord yields row2, which proves the index was resynced. Clearing the table and refreshing leaves CurrentItem null without throwing.